Screens that read entries out of the shared list container don't compile cleanly today. Some take an entry by position through a method call instead of the indexer. Others bind what `GetSourceOfKey` returns straight to an `ItemsSource` or use its members, and the plain `object` result gets in the way. The container should support both uses so those screens build and bind as written.

Today `ListContainer` exposes its entries through an indexer over `Items` and an explicit conversion to `List<object>`. There is no method that takes an entry by position. Its non-generic `GetSourceOfKey(string)` forwards to `GetSourceOfKey<object>` and returns `object`. Callers in the screens probably call `ElementAt(index)` on the container and hand the keyed result to controls, or use members on it, as if it were dynamic. So they fail against `object`.

I'll add a small `ElementAt(int)` that returns `Items[vIndex]`. That matches what the indexer's getter returns for that index, so out-of-range handling is whatever `Items` does. I'll also change the non-generic `GetSourceOfKey` to return `dynamic`, like the indexer, rather than making every caller cast. The generic overload stays as it is. A missing key still yields null.

Tests should check that `ElementAt` gives the same entry as the indexer. They should also check that `GetSourceOfKey` still returns null for an absent key and can be assigned to an `ItemsSource` without a cast. Call sites that relied on the `object` return type still need a look.